Some identifiers in the signing-template code are misnamed or misspelled: the signature and digest method tag constants are truncated to "Meh", a base64 variable is spelled "singtext", and a UTF-8 encoding variable is called "ascii". Rename them to say what they hold, with no change in behaviour.

In this template class, the constants holding the "----signaturemethod----" and "----digestmethod----" placeholders are named SignatureMehTag and DigestMehTag. It is unclear what "Meh" means, and it hides the fact that these are the method tags passed to Replace along with the algorithm strategy's values. The logon template class has the same two constants, plus a local called singtextB64 that holds the base64 signtext. Elsewhere, a cookie helper stores Encoding.UTF8 in a variable named ascii, which misleads anyone reading it.

I'm renaming all of these in place, in each affected file: SignatureMethodTag, DigestMethodTag, signtextB64, and utf8. The constants are private, so the renames are probably local to each class, though I'll search for any other references. The string values and the order of replacements stay exactly the same, so the output does not change. An existing template-substitution test, if there is one, only has to still pass. It should check that both method tags are replaced with the strategy's algorithm strings.